In the Sonderumlagen view, the reserve account (Rücklage) does not follow the chosen building. When a user switches to another building in the dialog, the selected reserve can still belong to the previously chosen building. A special levy could then be booked against another building's reserve. The reserve list and the default selection should always come from the currently selected building.

In SonderumlagenViewModel, the building-dependent setup runs when a building is chosen. It builds a new AnteileHelper for Gebäude.Id and reloads Umlageschlüsseln, but it probably never refreshes Rücklagen or Rücklage for the new building. As a result, the reserve picked for the first building sticks after the user switches buildings. That setup already throws when Gebäude is null and is the single place that rebuilds everything tied to the building. I'll reload Rücklagen there through GebäudekontenManager.SelectByGebäude with GebäudekontoTyp.Rücklage, then preselect the first entry, or null if the building has no reserve account. Patching this in the UI layer would leave the view model inconsistent, so the fix belongs here. I still need to check whether the constructor sets Rücklagen separately, which would now be redundant.

The test creates a second building with active periods, with and without heating, and gives each building a reserve account on the same bank account. It then checks that Rücklage.GebäudeId matches the initial building, and that it matches the second building after switching vm.Gebäude. That pins down the default selection both on construction and after a change.